In the new-circuit form, using the horizontal-segment button between two panels proposes a cable that is marked as a jumper, not as a horizontal cable. Every cable this path proposes gets flagged as a jumper. A horizontal segment should be proposed as a horizontal cable, not a jumper, so that the circuit records what kind of cable it is.

Where the form builds the proposed cable, it sets the length with Convert.ToInt32 from spinLength, then sets IsJumper to true unconditionally before filling in the destination location and elevation from destCFE. So no matter which segment button is used, the cable comes out as a jumper and IsHorizontal is never set. The fix is to drive the flags from an isJumper value. IsJumper takes that value and IsHorizontal takes its negation, so each cable is exactly one of the two. I still need to check how isJumper reaches this code from butHSegment_Click and from the jumper path. The jumper path should keep its current result.

For the test I open a project and show the new-circuit form between two panels. I set spinCount to 1, pick the first row in gridFrom and gridTo, and invoke butHSegment_Click through reflection. Then I assert that fakeCablesCol holds a single cable with pins OUT1 to IN1, IsJumper false and IsHorizontal true. The assertion puts those fields in one joined string so a failure shows all of them together.